The attachment service still imports the order-change subscriber namespace, even though attaching files has nothing to do with order-change events. That namespace is being removed or reorganised, and today the attachment code would stop compiling when it goes. The attachment service should build and behave exactly as before without that dependency. The primary-key lookup, the FTP upload and the per-file record mapping must keep working, so that uploading attachments is not broken by the subscriber clean-up.

Three things in this attachment service lean on the order-change subscriber import or on names it happens to bring in. First, BuildPropertyInfo keys its dictionary with DataDefaultProcessor.TableProperty, using PrimaryField mapped to the GUID property of AttachmentInfoEditDTO. Second, Upload builds a QuantumFile.QuantumFtp from the client's GetFtpInfo(), cast to QuantumFile.ClientInfo. Third, the per-file record is made with an unqualified WmsAutoMapper.Mapper.Map from the shared base record. Other files are dropping the same using, so the namespace is probably going away, and this file has to stop relying on it.

I will drop the using and refer to each type from where it now lives. TableProperty becomes the plain enum, with PrimaryField still pointing at GUID. The FTP client is named by its full path, Quantum.FrameWorkCore.FileEx.QuantumFile.QuantumFtp. It gets GetFtpInfo() directly, with no cast, which I expect compiles because the return type should now fit the constructor. I still need to check that against the client's signature. WmsAutoMapper is written out as SCM.WMS7.Service.WmsAutoMapper, because this file sits in SCM.Configration.Service.Common.Attachment and would otherwise resolve it by accident or not at all. I prefer qualifying these few names over adding broader usings that could pull in other clashing names.

Nothing else in the file should change in behaviour. Each file still gets its own mapped copy of the base record, with name, format and path filled in. A test should upload more than one file. It should check that each record has a distinct GUID and its own ATTACHMENT_NAME, ATTACHMENT_FORMAT and FILE_PATH, and that the base record itself is left unchanged.